Callers want to ask for a connection with clearer names: an administration connection (Admin, Administration, MachineSql), a direct connection (DirectConnection, Single, SqlConnection), or a database read-write access. Today only ReadOnly/ReadWrite and Default/BackgroundWorker/AdminIP exist. Each new name must behave exactly like its existing counterpart.

Today ConnectionAccess has only ReadOnly and ReadWrite, and ConnectionType has Default, BackgroundWorker and AdminIP. The connection string selection switches on these values, and anything not listed falls back to the Default connection. The connection builder checks `_connectionType == ConnectionType.AdminIP` in two places: it defaults the login to SqlHelper.LoginInstall, and it calls CompleteConnectionStringWithAdminIPConnexionType. If I add the administration aliases as enum values only, they get the Default string and skip both admin steps. That silently gives the wrong account.

So I add a DataBase access that the access switch treats like ReadWrite. Admin, Administration and MachineSql map to AdminIP_DBConnectionString. The direct aliases rely on the existing Default fallback. I put the AdminIP-or-alias test in an IsAdministration extension, because repeating a four-way comparison at each check would drift. Each AdminIP equality check probably needs a look and a switch to it. A test should pin that each admin alias gets the install login and the AdminIP string, and that DataBase resolves like ReadWrite.